The menu's cache-clear status never shows that a clear is in progress. It stays at its initial value even while a clear runs. The status should report waiting from the moment a clear starts until the cache clear signals completion, so callers can tell when a clear is in flight.

Today m_status is a static eStatus, and its doc comment says it is set to Stay only when the instance is first created. The start routine stores the callback in m_callback and launches AppCacheClear.CacheClearWithCoroutine through aeCoroutine.Execution, but it never touches the status. CacheClearDone, the completion callback, doesn't update it either. So anything polling the status can't tell an active clear from an idle one. I'll set m_status to WaitClear right after the callback is stored, once the null check on prg has passed. That way a rejected call leaves the status alone. I'll also update the doc comment to describe the new lifecycle.

In CacheClearDone I'll reset the status to Stay before the m_instance null check. Because the field is static, this stops the status from getting stuck in WaitClear if the instance has gone away before the coroutine finishes. A test should check that the status is WaitClear after a successful start, unchanged after a null prg, and Stay after completion, including when m_instance is null.